In the ball's brick-collision code, the local that holds the result of a one-way brick's collision check is named `isWay`, which does not say what it means. It should be renamed so a reader can see it tells whether the ball actually collided. Behaviour stays the same. This belongs to a wider pass that replaces cryptic short names with descriptive ones.

When the ball hits an OneWayBrick, the code calls `CheckBallCollision(this)` and stores the result in `isWay`. That value decides three things: whether the fire-ball splash emitter triggers (only together with `isFireBall`), whether the "one_way_hit" sound plays, and what the method returns. The name suggests "is this the allowed direction", which is close to the opposite of how it is used, since true here means the ball collides and bounces. I'm renaming it to `collides` to match the return value and the comment that the brick decides the bounce itself.

This is a pure rename inside one branch. It leaves the conditions, the emitter call, the sound name and the return value untouched. The level-loading code gets the same treatment (`d`/`b` become `bricks`/`brick`, `l`/`b` become `powerups`/`powerup`), so the style stays consistent. No new test is needed. Existing tests on one-way brick bounce behaviour should still pass unchanged.